Screen orientation code works with raw numbers: it casts ScreenDirection to int and compares it with 0, and it sets Boolean flags from 0/1 integers. The meaning is hard to read and easy to get wrong. It should read plainly as landscape versus portrait, with no change in behaviour.

Right now the orientation method casts `_screenDirection` to int and checks it against 0. It stores the answer as an int holding 1 or 0. Each `Screen.autorotateTo*` flag then gets that int compared against 0 again. The comment above it says value 0 is landscape, but the code never names it that way. I can compare against `ScreenDirection.Landscape` directly and keep a plain bool. The landscape flags take the bool and the portrait flags take its negation. Any non-landscape value still turns on only portrait, so behaviour does not change, as long as `Landscape` really is the enum's 0 value. I still need to confirm that in the enum.

The same cleanup fits `SetRecorderDirection`. It should pick `Landscape` or `Portrait` by name instead of casting 0 or 1. The camera-lock handler should drop its redundant `? true : false`. A test should check that the Landscape value enables only the landscape autorotate flags, and that Portrait enables only the portrait ones.